The batch re-run cannot yet do the hull girder loads step that balances the loads, distributes them to the targets and resets the targets. That step expects an assessment, load items, a targets cache and error reporting that this view model does not provide, so it cannot run here. It should work on the activated FE model and that model's hull girder targets. It should log its engine errors and generic failures with the batch's other errors, and it should refresh the shown target results and reset values. Without this, a re-run leaves adjusted or stale targets in place.

Today this view model already carries small batch-side adapters, such as `BatchMessages`, which sends every shown message to `CsrsFrameworkHelper.Log` as a high-priority error. It also has a state holder whose `ResetCalculationStatus` clears `IsLoadAdjusted`. What it lacks is everything the balancing, distribution and reset step expects. That step wants an active assessment with an item key, minimum and maximum model lengths, a facility information object and a model type. It also wants a global cache manager that hands out the targets cache, the active targets and the loads cache and that writes to a log. Beyond those it needs FEA and generic error objects, a list of rule engine targets, and a few view callbacks.

My plan is to supply these names inside the view model as thin private classes that forward to what already exists, so the step's body can stay as it is. `GlobalCacheManager.GetActiveHullGirderTargets` forwards to `HullGirderTargetsModel.GetActiveHullGirderTargets`, and `AddToLog` forwards to `CsrsFrameworkHelper.Log`. The targets cache reads `CurrentRoot.HullGirderTargetsModel.ProjectHullGirderTargets`. The assessment takes its key from `ModelManager.GetActivatedFEModel()`, and its length range comes from the x locations of `FrameLocations`. `AutoCalc` calls the existing `HulgriderLoadCalculation`. `UpdateHullAdjustmentResult` and `SetValuesForReset` raise property change, and `FetchAndLoadLoadouts` reloads the active targets. I could rewrite the step against the real model types, but adapters keep the step readable next to its counterparts and confine the translation to one place.

The active targets object exposes `ActiveTargets` and does not behave as a list itself. For that reason I wrap it in a `TargetSet` with an implicit conversion, so the step can enumerate and `Clear` it directly.

Several edge cases need care. If the activated model yields no targets, `TargetSet` has to enumerate as empty, and `Clear` must not throw. With no activated model the assessment key falls back to 0. With no frame locations, `DefaultIfEmpty` makes both the minimum and the maximum length 0 rather than throwing. If `GetErrorMessage` returns null for the generic error, the log falls back to the enum name. `FEAError.WriteLog` logs the type and the code and returns true. Weight verification is not part of the batch, so `IsWeightCDSLVerification` is always false. The loads cache is a single shared instance, so its item list persists across calls in the process. That needs a look if more than one batch runs in the same session. New load items start active, and their assessment key is 0.

Other files must change to match the names the step reads. The targets need an `AssessmentItem` key, and `HullGirderTarget` needs `TargetBM`, `OriginalTargetBM`, the modified flags, shear, method, point, limit and sensitivity pairs. The moment's linked attribute has to become a public `LinkedAttribute` so those pairs can write back to the members. `ModelType` needs an `FEModel` alias, and the reference point needs `ForeStation`, `AftStation` and `DERef`.

Tests should check several things. A `TargetSet` built over null enumerates nothing, and `Clear` empties `ActiveTargets` on a real instance. The assessment's minimum and maximum follow the frame table, and they are 0 when it is empty. The assessment key matches the activated model. Writing through `TargetBM` updates `ActualMBMidVBM`. `FEAError` logs its type and code, and `ErrorMessage` falls back to the enum name. A further test should confirm that the load items the step matches by assessment key actually carry the activated model's key, because a default item holds 0.